The importation service no longer builds: the additive-creation call still passes the old argument names, and the purchase-document fallback still names a supplier contract type. Imports of amendments and purchase documents need to compile and behave as before under the current names.

When creating an amendment, ImportationService calls service.CreateAdditiveFromDocImport with named arguments onlyAdd: false and createDocImport: false. The signature probably now takes isCreatingAdditives and isFromSpreadsheet, so those names no longer resolve. Passing the values positionally would compile but would hide which flag is which. I'll use the new names, both false. I still need to confirm against the method body that each new parameter really takes over the meaning of the old one it sits beside. In GetContractType, an explicit ContractTypeEnum other than None is returned unchanged. Otherwise a sale document maps to Customer and anything else to Supplier. That enum member appears to be called Provider now, so I'll return Provider and update the comment to match.

Nothing else in this file needs to move. The webhook check after the additive call is unchanged. A test should pin the fallback: a non-sale document with ContractTypeEnum.None gets Provider, a sale document gets Customer, and an explicit type passes through unchanged. A second test should check that importing an amendment still reaches CreateAdditiveFromDocImport with both flags false.